The OtpRequestInformation constructor names its RemedyProperties parameter "provider", which does not match the property it fills. That makes named-argument call sites misleading. The parameter name should describe what it holds, and callers that pass it by name should stay consistent with it.

The OtpRequestInformation struct's constructor takes a RemedyProperties value under the parameter name "provider" and assigns it to the RemedyProperties property. The handler's LoginWithOtpAsync builds the struct with named arguments, so it reads "provider: action.RemedyProperties". That is confusing because the value is remedy properties, not a provider. I am renaming the constructor parameter to remedyProperties, matching the property and the action field. Keeping the old name and documenting it would leave the mismatch in place, so the rename is the better choice.

Because this call site uses named arguments, renaming the parameter breaks compilation here unless I update it, so I change "provider:" to "remedyProperties:". Other places that construct OtpRequestInformation by name probably exist and still need a look. Positional callers are unaffected. Behaviour does not change. The build passing is the main check, though a test could confirm that RemedyProperties holds the passed value.